The IP2 M-Bus JSON synchronization code refers to MBusPointFunctionField members by their old names (InstantaneousValue, MaximumValue, MinimumValue, ErrorValue). The enum members have been renamed, so this no longer compiles. The reader must map the unchanged JSON strings onto the renamed members, without changing the wire format.

The reader reads a string property and switches on it. "InstantaneousValue", "MaximumValue", "MinimumValue" and "ErrorValue" each call FastSetValue on ObjectToRead.FunctionField with the matching enum member. Any other string throws a JSonReadException that names the enum type. That enum is now InstantValue, Maximum, Minimum and Error, so the member references are stale. I keep the JSON literals as they are because they are the serialized format. Changing them would break existing documents and would put the reader out of step with the writer, which still emits "InstantaneousValue" and the others. The member references are the only thing to change.

The same rename has to go through the other places that touch this enum: IP2MBusPointInfoJsonReader and the function-field writer. They sit beside related renames in MBusDeviceAddressingMode, MBusDiscoveryMode, MBusDiscoverState and EngineeringUnits. I should probably search for any other users of the old member names. A round-trip test should pin this down: write each of the four values, read it back, check that the same enum member comes out, and check that an unknown string still throws.